The shared `BD_SQL` database definitions are being reorganized, and this log-request persistence class no longer compiles against them. It must build again. Its queries must still refer to its own table's sequential column, so API request logging and log cleanup keep working.

Today the class imports `Alnolor.MGV7.Comuns.BD_SQL` as a namespace. The other persistence classes show `BD_SQL`, and `BD_SQL.Tabela`, being consumed through `using static`, so it is probably now a type rather than a namespace. A plain using directive on it will not compile, so it has to become `using static`. That change imports the nested types and constants of `BD_SQL` directly. Any unqualified `Campo.SEQUENCIAL` in this class would then probably bind to a shared definition rather than to this table's column.

I'll declare a private nested `Campo` struct whose `SEQUENCIAL` is "LRA_SEQUENCIAL". Nested members take precedence over statically imported ones, and this mirrors what I'm doing in `AcessosAPIPerfilNegocio` with "AAP_SEQUENCIAL". Qualifying every reference by hand would be noisier.

The local struct shadows the whole imported `Campo`. I still need to check whether this class uses any other `Campo` members, and add those if so. A test should confirm that the generated SQL uses LRA_SEQUENCIAL and that log cleanup still runs.